Several error paths in the add-on leave things in a bad state. When saving plugin rights, a failing insert after the table has been cleared leaves the rights table empty or partial, and the user gets no message. If a delegate run under an impersonated account throws, the impersonation is never undone. A failing data-definition import on its background thread can end the whole program. Merging event filters for the same event type can change the source filter's form list. Failures should be reported, the stored rights kept intact, and the program kept running.

Today the rights save clears dbo.[@B1FPLUGIN] and then inserts one row per entry of oERWPLUGINDataTable. Each call to EVBETIXExecuteCommand is fire-and-forget, and the whole block sits under a bare catch { }. If any insert fails, or the in-memory table is missing, the delete has already run. The rights are then gone or partly gone, the user sees nothing, and the method goes on as if it had worked. I want the delete and all the inserts to run as one unit. I'll clear LastSQLErrorMessage, begin a transaction through the DI helper, and after each insert check both the return value and LastSQLErrorMessage. On failure I throw, so everything funnels into one catch that rolls back, puts an E000-translated error on the status bar and returns false so the caller knows the save was refused. A missing table fails inside the same try, so it is rolled back the same way. The one edge I still need to check is how EVBETIXExecuteRollbackTransaktion behaves when the exception comes from the begin call itself, with no transaction open.

The impersonation wrapper creates an ImpersonateUtil when login data is present, calls del.DynamicInvoke(args), and only afterwards calls Undo and Dispose. An exception from the delegate skips that cleanup. The thread then keeps running under the other account, and the handle is never released. Returning from inside a try and doing the cleanup in a finally is the plain fix. The result is passed through unchanged and the exception still reaches the caller. I deliberately don't catch here, since callers may depend on the exception.

The data-definition import runs on a thread of its own. An unhandled exception there is not caught by any UI handler and probably ends the process. I'll wrap the ObjectManager.UpdateDatadefinition call and the m_clsConfig.Set of DatadefinitionVersion together, then log to evbetixErrorLog and show a status bar error. Keeping the version write inside the try matters. If the import fails, the version is not recorded, so the import is tried again next time instead of being marked done. I'm not moving the import to the UI thread, because it runs in the background on purpose.

In the event-filter setup, the first filter for an event type is added to oFilters by storing oFilter.FormTypes itself. Later filters for the same type are probably merged into that stored list. That would then write into the first filter's own FormTypes, so the source filters change every time the filters are rebuilt and can gather duplicates. Storing a new List<string> copy breaks that link. The merge logic in the other branch stays as it is.

Nothing outside these spots should need to change. Still, callers of the rights save should be checked to make sure they respect a false return and don't restart or close the form as if the save had worked.

Tests should cover four things. First, make an insert fail during the rights save and check that the old rows are still there and the method returns false. Second, throw from a delegate under impersonation and check that Undo and Dispose still run. Third, make the data-definition import throw and check that the process survives and no version is stored. Fourth, register two filters with the same event type, build the filters twice, and check that the first filter's FormTypes is unchanged.